Editors opened from a detail frame have no model to edit in, because the frame cannot act as an editor host the way its owner can. The frame should provide its owner's edit model so those editors work inside detail frames as they do on the owner.

Today GEPSDetailFrame derives only from GSPUserControl. It keeps an FOwner control and already hands out things the owner holds, such as FileService for attachments. It does not implement IGEPSEditorHost, though, so an editor that looks for a host will not find one in the frame. The editor then has no EditModel to bind to, even though the owner has one.

I'll have the frame implement IGEPSEditorHost and add an EditModel property that passes through to MasterFrame.EditModel. When MasterFrame is null it returns null rather than throwing. That covers a frame that has not yet been hooked to its owner, and editors will need to handle the null. Passing through, rather than giving the frame its own model, keeps edits in the owner's bill. I should check whether IGEPSEditorHost has other members the frame also has to supply. A test should confirm that a frame with a master returns the same instance as MasterFrame.EditModel, and that a frame without one returns null.